Running orders that the newsroom system sends over MOS never reach the Player's project. The protocol handler keeps them in a private table of its own and only publishes change events, so they never show up in the rundown list that operators and the rest of the Player work from. Each roCreate or roReplace should leave a rundown in the project, with the roID as its ID and the slug as its name. Later item and story changes should edit that same rundown. roDelete should remove it from the project, and messages sent after that for the deleted roID should be refused.

Today the MOS handler keeps a Dictionary of ProjectOutputItem keyed by roID. roCreate and roReplace (HandleMessage3) look up or create an entry, set its name from roSlug, apply the stories and then Publish it on the event hub. roDelete (HandleMessage4) takes it out of the dictionary, clears its slots, sets IsActive to false and publishes again. Change resolves the roID against the same dictionary and refuses unknown ones. The dictionary also serves as the lock object for message handling. So the running orders live only inside the adapter, and the project manager never learns of them. At most a subscriber to the event hub might.

The root cause is that there are two sources of truth. The project already has a RundownList, and the Player works from that list. I'd rather make the project the only store than add a subscriber that mirrors published rundowns into it. A mirror would need its own add, replace and delete rules and could drift from the dictionary. So I'll drop the dictionary and reach IProjectManager through the ServiceLocator. A lookup finds a rundown in RundownList that is MOS-enabled and has the matching ID. Filtering on IsMOSEnabled stops a locally made rundown with the same ID from being edited by the NRCS. roCreate/roReplace reuse the found rundown or build a new one, and add it with AddRundown only if it isn't already in the list. That way a replace keeps the same object in place. roDelete calls RemoveRundown and clears the slots. The IsActive toggle and the publishing go away, because the project is now what carries the state.

Handling still has to be serialized, since messages can arrive on either the lower or the upper port. With the dictionary gone I need a plain object to lock on, and I'll document it as covering every connection. Change still has to refuse a null or unknown roID. FindRunningOrder returns null for a missing ID, so one null check covers both cases, as long as comparing rundown.ID to a null roID never throws. A string equality comparison doesn't throw on null, so that holds. After a delete, the rundown is no longer in the list, so any later message for that roID is NACKed. That matches the old behaviour, where the entry was removed from the dictionary.

An edge case: the adapter now depends on an IProjectManager being registered. Any host or test that starts it has to register one. The existing test fixture registers the logger, event hub and settings store, so it also needs a ProjectController, built here from a PlaybackController and a ProjectLoader. The test file's usings also need App.Import.Projects, Data, Net and ProjectManagement. The Elnenor.Player.RemoteControl.MOS using goes, and I'll sort the rest. The handler file needs Net as well.

The test should drive a full lifecycle over the upper port. It should check that roCreate is ACKed and that a rundown with ID RO1 and name "News" shows up in RundownList with items in story order and the right StoryID on the first slot. A roReplace should keep the very same instance (Assert.Same), take the new slug and apply the new items. An item insert before B should carry objID into SourcePath and itemEdDur into Duration frames. Story moves and multi-item moves should reorder the items, and item deletes and a story DELETE via roElementAction should prune them. Finally, roDelete should be ACKed, the rundown should be gone from the list, and a later roStoryDelete on RO1 should come back as NACK.

I'll leave the item-status sending alone for now. It probably still works off rundowns, but I should check whether it relied on the dictionary.